The stats upload method is named SetAllUserStatsOnFirstLogin, but it also runs on a periodic timer every few minutes while the user is logged in. That name misleads readers about when it runs. The callback's task2 variable is also unclear. Names should describe what the code actually does.

The update loop calls SetAllUserStatsOnFirstLogin whenever more than 5 minutes have passed since timeOfLastStatsSet, as long as Facebook is initialized, logged in and has a current user. The name only covers one of its two callers. The other caller is the Firebase path. When the user node's snapshot is null, that path writes firebase_id and then calls the method again if the write did not fault. So the method is really a general upload of the player's stats, and I'll rename it UploadAllUserStats. In that same callback, task2 only exists to avoid clashing with the outer task, so writeTask says more.

This is purely a rename with no change in behaviour. The guard conditions, the 5-minute interval and the IsFaulted check all stay exactly as they are. Both call sites must be updated together. Other files should probably be searched for any reference to the old name, although it looks private here. No new test is needed beyond confirming the project still compiles and stats still upload on both paths.